The constructor runs its own hand-written loop to initialize plug-ins and catch their exceptions, separate from how plug-ins are called elsewhere in the engine. I want initialization failures handled exactly like other plug-in failures, so the two paths can't drift apart.

Right now the constructor walks a copy of `_plugins` (via `ToList()`). For each plug-in it calls `Initialize` with the mappers, file system accessor, solution provider, logger and plugin service, then logs "Initialized plug-in: {Name}". Any exception goes through the `HandlePluginExceptionAndFailPluginIfNecessary` filter, which can fail the plug-in. The copy matters because failing a plug-in probably removes it from `_plugins` while the loop is still running. This is the same iterate-and-guard pattern the `ForEachPlugin` helper already seems to cover. Keeping a second copy here invites drift in how errors are filtered or logged.

I'll replace the loop body with a lambda passed to `ForEachPlugin`, giving it `this` as the engine instance. Before relying on it, I still need to confirm that the helper iterates over a snapshot, so that failing a plug-in mid-loop is safe, and that it uses the same exception filter. It must also be safe to call from the constructor, before any later setup runs. A test should check three things: a plug-in whose `Initialize` throws is failed, the other plug-ins still get initialized, and the success log line appears only for plug-ins that initialized.